When a player has progressed past level twenty, the map hides earlier levels: with the player at level 21, the icon for level 9 is inactive. Every level up to the player's progress should stay visible and tappable on its slice, with the map still centred on the current level, so players can replay and reach earlier levels.

Right now the map test sets MaxLevel to 21 and asserts that iconsManagers[9] is inactive. So icons from earlier blocks of twenty are switched off once the player moves past them. It also checks centring against the icon on the second slice. I want the opposite: every icon from 1 up to the player's level should be active in the hierarchy. Each block of twenty still sits under its own levelsAreas entry, one map_tex_width apart. The map should centre on the current level's icon.

I'll move the test to MaxLevel 26 and assert that icons 1 through 26 are all active in the hierarchy. Checking activeInHierarchy rather than activeSelf also catches a whole slice being turned off. The centring check then uses iconsManagers[26]. Other tests probably leaned on the old limits. The prelevel booster tests forced booster unlock levels down to 3, and the lesson helper reused level 1 under another id. They should now tap or play the real levels, such as 27 and 9, and that needs a look in each of them.